In the test arena, fighters never change position. The walk and back buttons set the walking poses, but the player stays where it was placed. Nothing moves the opponent back toward the player either. So a rival that a special attack pushes out of reach stays out of reach, and a level can no longer be finished. Fighters should move the way their walk clips would move them: the player forward or back, the opponent toward the player. Tests should confirm which buttons move the player, and that a pushed-back rival returns and can be hit again.

The fighters are built with an Animator and placed at fixed spots, the player at x -1 and the opponent at x 2. The button test only checks that each button sets its pose and, where one is given, its static flag on `controles`. The arena's Animator has no idea of root motion, so a walk clip changes only the pose and never the position. In the real game the walk clips' root motion moves the fighters. Without it, any scenario that needs distance to close again cannot happen.

I can see two ways to fix this. One is to move transforms by hand inside each level's setup. The other is to give the Animator a per-bool walk speed and a clip length, so that a walk runs from the moment the bool turns on until the clip ends, or longer while the bool stays on. I'm taking the second. It works for every level at once and copies how the clips behaved. The player walks at +Paso on "camina" and "adelante" (the Troll uses "adelante"), and at −Paso on "atras". The opponent walks at −Paso on "camina" or "adelante", which means toward the player on the left. Paso is 3 units a second and Clip is 1 second. The Animator side needs `walkSpeeds` and `walkLength` added and advanced each frame. That part still needs writing and checking.

For the button test, I add a direction for each row: 1 for botoncaminar, −1 for botonatras, 0 for the rest. After a click I wait half a second and compare the sign of the player's x + 1 with that direction. This shows that only the walk buttons move the player, and in the right direction. It also catches any other button that moves the player by accident.

The second test covers the level-3 scenario. A special from the Troll puts samuzai at exactly x 6. The test then waits up to 10 seconds for the gap between samuzai and the Troll to drop below 4. After that it keeps clicking bpatadaabajo for up to 5 seconds until `vidaenemy.cadena` changes. The edge case here is the exact 6 after the push. If something else changes that push distance, this test will catch it.